When a diagonal snap computes a point outside the allowed area around the canvas, the snapped point currently drops to (0,0). The line end then jumps to the canvas origin. Instead it should land on the nearest point of the allowed area, so dragging past the edge stays predictable.

Today the diagonal branch builds `arrow` from the raw cursor, not the clamped one. `arrow` moves along the line through the first point with slope `tanTheta`. It is copied into `retPoint` only if `arrow` lies within minus one `ActualHeight`/`ActualWidth` to twice that on each axis. Otherwise `retPoint` keeps its (0,0) default, and the comment says so. With a shallow angle, a small cursor move can push `arrow` far outside that band, and the endpoint then jumps to the origin. The fix is an else branch that hands `arrow` to `ClampToCanvas(canvas, arrow)`. This probably matches how the non-diagonal path already uses clamping. I still need to confirm that `ClampToCanvas` clamps to the same minus-one-to-twice band and not just to the visible canvas.

The sibling thumb in the other file has the same pattern: `return new Point()` after the bounds check. It needs the same change, and both comments need updating. Tests should check three cases. A point inside the band passes through unchanged. A point beyond one edge is clamped on that axis only. A point beyond a corner is clamped on both axes. None of these should ever return (0,0) unless that is the clamped result.